When a deduction row's NumValor or NumValorFacturacionDigitado changes, the recalculation of percentage, base and value is written to whichever row is currently selected, not to the row that actually changed. If the user edits one deduction while another row is selected, or a row changes programmatically, the wrong line gets its base and amounts overwritten and the edited line keeps stale figures. Deduction recalculation should always read from and write to the row that raised the change, whatever the selection is, so document totals stay correct.

The property-changed handler runs for every tracked row and only treats rows with special item type 3 as deductions. In the else branch it builds a DescuentosBO and calls CalcularDeduccionEnPagoseRecaudos or CalcularDeduccionEnComprasVentas depending on ConectorRetenciones.ModoProcesar. The calculation that handles "NumValor" and "NumValorFacturacionDigitado" works entirely on DetalleSeleccionado: it locks INPC propagation on it, passes it to Descuentos.CalcularPorcentaje or CalcularDeduccion, and writes NumValorFacturacionDigitado, NumCantidad and NumValor back to it. The handler already has the changed row in hand as _RetencionOrDescuento, but never hands it over.

That mismatch is the bug: the event comes from one row, while the math runs against the selection. They coincide only when the row that raised the change is the selected row. Any other case reads the wrong input and writes results, and the INPC lock and unlock, onto an unrelated line.

I want the smallest change that keeps the existing signatures. The obvious alternative is passing the row as an extra parameter to both calculation methods, which is cleaner but touches both signatures and their callers. Instead I keep an IDetalleMovimiento field, _DetalleDeduccion, assign it from _RetencionOrDescuento right before dispatching, and use it everywhere this method used DetalleSeleccionado. Because it is assigned each time immediately before either method is called, it cannot be stale within one dispatch. Its value does stay around between events, though, so nothing outside this path should read it. I still need to check whether CalcularDeduccionEnComprasVentas also uses DetalleSeleccionado and should switch the same way. The lock around GestorDocumento.LockPropertyChanged stays as it is.

For tests, I set up two deduction rows with row A selected and change NumValor on row B. B should get the percentage from CalcularPorcentaje in NumValorFacturacionDigitado and the base in NumCantidad, and A should stay unchanged. The same holds for a NumValorFacturacionDigitado change on B, which should update B's NumCantidad and NumValor. The case where the changed row is also the selected one should behave exactly as before.